The product sales-rank list passes the client's `customArgs` sort value straight into the data query. Any unexpected text there can break or alter the query. Only well-formed sort expressions should be accepted, and anything else should fall back to a sensible default order.

Right now the handler reads `customArgs` from the request and hands it, unchanged, to `statObj.Get_Product_SaleRank_DataList` together with `sqlCondition`. It is probably used as the ORDER BY part of the query. Whatever the client sends ends up in the query text. A value with punctuation, quotes or extra clauses can make the query fail, or make it do something other than sort.

I check the value against a strict shape: one or more column names, each made of word characters, dots or square brackets, optionally followed by ASC or DESC (case-insensitive), separated by commas with free whitespace. That keeps multi-column and bracketed or qualified names working. I don't use a fixed list of column names, because I'm not sure which columns the method's query exposes. When the check fails I fall back to "TotalCharges DESC" rather than returning an error, so the rank list still loads. I should confirm that TotalCharges is a real column in that result. Null or empty values skip the check and pass through as before. Tests should cover:
- valid single and multi-column sorts passing unchanged
- values with semicolons, quotes, parentheses or comment markers being replaced by the default
- empty input staying untouched